On a cantilever span, the deflection check (the simplified span/depth dispensation under Modele 1) computes the steel correction factor c from the wrong reinforcement. It takes the mid-span face of Ainf, which on a console is about zero, so c comes out huge or +Infini and the printed "As maj" line is nonsense. The factor should instead come from the steel actually provided at the clamped support. That is the right face on a left-end console and the left face on a right-end one. Both orientations should give the same sensible result.

Right now Dispense_Calcul_Fleche, under Modele 1, always reads Ainf(1, i, 1), the third index set to 1, which the code treats as the mid-span face. It compares that with As1. If Ainf is larger, c is 1. Otherwise c = 500 / (fyk · Ainf / As1). For an ordinary span that is correct. A console has no useful mid-span bottom steel, though. The tension steel that governs sits at the clamp. Dividing by a near-zero Ainf blows c up, and the output shows +Infini instead of a real ratio.

I'll pick the face inside the existing With block, after the span geometry is known. The first span counts as a console when .LappG < 0.05, and its clamp is on the right, so face 3. The last span, i = General.PlanCont.Count, counts as a console when .LappD < 0.05, and its clamp is on the left, so face 2. Every other case keeps face 1. Both the comparison and the c formula then use Ainf(1, i, face). A cleaner flag for "console" probably exists somewhere, but the support-length test matches how this routine already spots a free end. A single-span beam with both ends free would take face 3 through the first branch. That is an odd case worth a look later, but it isn't in scope here. The new integer face is declared alongside i.

A test should build the example with one end span shortened to 1.5 m and a zero support length, once on the left and once on the right. It then checks that the "(console)" note prints a finite As maj. For fyk = 500 that is the ratio of As1 to the clamp steel, 2.17/2.08, which should show as 1,04 in both orientations.